When the cursor sits exactly on a record's timestamp, the selection lookup ignores that record and picks the next later one instead. Hovering or clicking directly on a sample should select that sample, so the displayed selection matches what the user points at.

GetSelectionRecord picks two candidates from m_Records. The undersample record is the first one whose Timestamp is strictly greater than the cursor time. The oversample record is the last one strictly less than it. If a record's Timestamp equals the cursor exactly, neither comparison accepts it, so the method falls back to the next later record. That is the bug. The fix is to make the undersample test inclusive (>=) and leave the oversample test strict. An exact match then becomes the "after" candidate, and the two candidates can never be the same record. I don't want to make both bounds inclusive, because then an exact hit would show up as both neighbours. I also update the comment so it says "at or after".

The code further down still has to be checked. It decides between the two neighbours when both exist, probably by distance. An exact match has a distance of zero, so it should win. If the code breaks ties toward the oversample side instead, I need to change that too. The ascending-order assumption in the comment still applies. Tests should cover these cases: the cursor exactly on a middle record returns that record; the cursor exactly on the first record, where there is no oversample; the cursor exactly on the last record; and a cursor between two records behaves as before.